When a study download fails, the "connection timed out" message box can pop up more than once. It can also fire for study items that have already been destroyed. Each failure should produce a single prompt, and only from a live item, so users don't see stacked or broken dialogs.

Right now, every time the download path runs, StudyItemView adds OnDownFailed to the static HttpDownloadHelper.DownloadFailedEvent and then calls DownloadApkAsyn. Nothing ever removes that handler. A second download on the same item stacks another copy, so one failure calls MessageBox.ShowBox several times. The event is static, so it also keeps destroyed views reachable. When one of those views gets the callback, it passes its dead gameObject to the message box.

The fix is to remove the handler just before adding it, which keeps at most one subscription per instance even across repeated downloads. I also unsubscribe in OnDestroy so a destroyed view stops listening. I could add a separate "already subscribed" flag, but the remove-then-add pair needs no extra state. Removing a handler that isn't attached is a harmless no-op. A test should trigger the download twice, fire DownloadFailedEvent, and expect one box. It should also destroy the item and check that a later failure shows none.